The Enhanced Notes window opens at whatever size the form defaults to, so the notes list, assignment and due-date controls don't fit well. The due-date picker also takes its default width. Users need the window to open at a usable size with the picker sized sensibly.

The EnhancedNotesWrapper constructor sets the title from Properties.Resources.ApplicationTitle and then adds the notesListView columns (Date at 80, User at 80, Category at 90, and probably more). It never sets a client size, so the window comes up at the base form's default size. The dueDatePicker is created with only a Name and the Short format, so it takes the control's default width. A short date doesn't need that width, and it probably leaves the assign and due-date row looking lopsided.

I'll give dueDatePicker an explicit width of 110 in its field initializer, next to the other properties. In the constructor I'll set ClientSize to 560 by 320 right after Text and before the columns are built. I'm using ClientSize rather than Size so the usable area stays the same whatever the border and title bar metrics are. Nothing else needs to change, but the layout code should get a look to check the controls fit inside 560 by 320. A test should confirm the window opens at that client size and the picker is 110 wide.